Moving an object to a world position should advance evenly over the given time, just like the local-position move beside it. Today it can slow down at both ends instead. The world-position move should always run at constant speed so that moves behave consistently.

At present, LerpWorldPosGameObject captures the start position and, on every tick, computes p from _Progress( t, time ). When isEased is true, it reshapes p with the smoothstep curve p * p * ( 3f - 2f * p ) before lerping trans.position. The local-position variant just above it already lerps directly on _Progress. So the only difference between the two is this optional curve, and the even move is the behaviour wanted here. I am dropping the curve and making the world version a one-line lambda that mirrors the local one.

I keep the isEased parameter in the signature so existing callers still compile. I reword its doc comment so it no longer promises a slowdown at both ends. The null check on obj and the use of _Start stay as they are. Callers that pass true probably still need a look. A test should check that, at the halfway point of the time, the object sits at the linear midpoint whether isEased is true or false.